Building the sentence parser produces a compiler warning because the strongly typed `Configuration` property hides the inherited member without saying so. The parsing code is also harder to read than it needs to be: the split result is named `output`, which says nothing about what it holds, and a loop copies each line into a throwaway variable. I'd like the warning gone and the code clearer, with parsing results exactly as they are now.

The `Configuration` property returns `base.Configuration as SentenceParserConfiguration`, so it deliberately hides the base member with a narrower type, and its comment already notes the null case. Because the hiding is not marked, the compiler warns about it. Overriding is not an option, since an override cannot narrow the return type, and I would probably also have to change the base class to do it. Marking the property `new` makes the intended hiding explicit and removes the warning. Callers holding a base-typed reference still get the base property, as they do now. Callers of the derived type still get the typed cast, or null if the configuration is some other type.

The rest is renaming with no change in behaviour. The array from `ReadAllText(...).Split('.')` becomes `sentences`, which says what it holds. In the character loop I index `line` directly and drop the alias `s`. The filtering, trimming, re-added period and 1-based numbering are untouched. Existing tests should still pass unchanged, and it is worth pinning the behaviour the comments describe. "3.5 kg." should give "3." and "5 kg." with identifiers 1 and 2, and the blank trailing piece should be dropped without leaving a gap. In the line-based method, "ab" followed by "c.d" should give "abc" and "d", since lines are appended without a separator.